When the map gift turns out to be gold, the gift popup does not say so. The map screen only knows about gem gifts and material gifts. A gold payout is treated as a material and looked up in the material table, where it does not exist, so the player gets a broken notice or an error instead of being told how much gold they received. Gold gifts should get their own "you got gold" style message with the amount, just as gem gifts do.

After `SelfMapLogic.TakeGift` succeeds, the map controller checks whether `outMatId` is `Default.DEFAULT_GEM_ID`. If it is, it shows the gems notice. Otherwise it calls `Mat.GetById(outMatId)` and uses `data.Name`. `Default` documents the gold and gem ids as gift ids paid out as currency, and says they are not material ids. So a gold gift reaches the material lookup, which probably returns nothing, and reading `data.Name` would then fail. I'll add a branch for `Default.DEFAULT_GOLD_ID` beside the gem one, using a "you got gold" string with the quantity. I could give `Mat.GetById` a fallback entry for gold, but that would pretend gold is a material, and every other caller of the table would see it too. Following the existing gem pattern keeps the exception local to the popup. The new localization key has to be added to the string tables, and that still needs a look.

At the same time, `DataError` is being defined with `NO_ERROR = 0` as the success value, since every other member doubles as a localization key. So every comparison against `DataError.NONE` in this controller has to switch to `NO_ERROR`: instant full bag (both the price query and the purchase), moving a material from map to truck, and taking the gift. The same goes for the other controllers that compare against it (line-up, settings, kitchen). The meaning of each check stays the same; only the name changes.

For tests, the logic side is where this can be pinned down. `TakeGift` should return `NO_ERROR`, and when it hands out the gold id, gold should be credited rather than a truck material. A gem-limit test already draws gifts repeatedly and checks that no gem id appears. The popup branch itself is UI and is probably best checked by hand.